The rule for which comments a user may act on, and the rule for who may manage an album, are each written out in more than one control. Copies can drift apart, so editing a comment and bulk-changing comment status could quietly start following different rules. One shared definition of each rule is wanted.

This comment edit control has a private IsInCommentScope. It accepts a comment only when the comment's ID is positive, it belongs to this ModuleId, and the user is an administrator, a manager, or the CreateUser of the album the comment belongs to. The comment list's bulk-status handler repeats the same condition inline. The album rule appears three ways: as a private CanManageAlbum in one control, and twice inline in the album edit control, once as a positive check on delete and once as a negated check on save. I'm moving both predicates into the shared base class as public methods, with unchanged logic. I'm not having each control keep its own copy, because that is exactly how they could drift apart.

Here the private method simply goes away, and calls to IsInCommentScope resolve to the inherited method. I should confirm that this control derives from that base class. Callers still have to test for null before calling, as the list handler does. A test should show that the edit control and the bulk list accept and reject the same comments: one from another module, and one on another user's album seen by a non-admin.